In the coroutine that waits for a live, unprotected, active avatar and then fires at it, the local holding that avatar is called `shooter`, though it is the avatar being aimed at and shot. This misleads readers about who fires. The name should say what the variable really holds.

The coroutine waits up to 12f for a condition on an avatar: not dead, not predicted dead, target alive, player not protected, object active in the hierarchy. It then calls FindAvatar(world, null) and stores the result in `shooter`. If that is null, or the world is gone, or the local player is dead, it continues to the next attempt. Otherwise it loops up to 30 frames while the avatar is neither dead nor predicted dead, calling AimAt(rig, shooter) each frame. That avatar is clearly the thing being aimed at, and the local rig is the one firing, so `shooter` reads backwards. It is especially confusing next to the comments about a shot landing.

I rename it to `target`, matching the `a.Target` wording nearby, and change nothing else. The null check, the loop bounds and the AimAt calls keep the same logic. Behaviour is unchanged, so no new test is needed beyond the existing scenario still passing. I should probably check the rest of the coroutine for any remaining use of the old name.